The on-screen box that sizes itself around a highlighted object comes out at the wrong height. Its size currently depends on where the camera happens to be, not on how tall the object actually looks on screen. The box should span the object's visible height in screen pixels, taking the object's scale into account. It should be right both in the path where the camera pans to the object first and in the path where it does not, so the highlight matches what the player sees.

Right now each of the three places that compute a size takes `mesh`, a size vector, and passes it to `RectTransformUtility.WorldToScreenPoint` as if it were a world position. The result is the screen point of some arbitrary spot near the world origin. It is not a length. It changes as the camera moves and has nothing to do with the object at `pos`. That is why the box height is wrong and shifts after the `DOMoveX` pan.

A size in screen space is a difference between two screen points. So I project two points: `pos`, and `pos` moved up by the object's world height, which is `mesh.y * scale.y`. The difference gives a vector whose y component is the on-screen height in pixels. I only need height, so offsetting along `Vector3.up` is enough. I apply the same formula in all three spots. In the panned branch, it must stay inside the `OnComplete` callback, because the projection has to use the camera after it has moved, as the existing comment says.

`scaleSize`/`scaleVector` are also built by passing a size (`scale`) into `WorldToScreenPoint`, so they have the same flaw. I'm leaving them as they are and need to check how they're used further down. With a perspective camera the difference also depends on depth, which is the behaviour I want. A test should place an object at a known position and scale under a fixed camera. It should check that the box height equals the projected top minus the projected base, that it does not change when the camera pans to the same x, and that it is the same in both branches.